Scanning templates that name a scan-field shape with a spelling the shape enum does not know yet, such as "Circle", "ELLIPSE", "Oval" or "eScanFieldShapeRectangle", fail to map to a shape. Each of these spellings should resolve to the matching circle or rectangle value, so that such templates load correctly.

The shape enum already handles a few alternative names by pointing them at canonical members: eRectangle, eRect and Rectangle all equal IsRectangle. Templates are probably parsed by matching the enum name, so any spelling missing from the enum cannot be read. The sibling enums for gradient style and color design are being extended the same way, with aliases such as Flat, PLAIN and DEFAULT. Keeping to the alias-member pattern means I leave the parsing code alone.

Each new name has to go to the right value. Ellipse, oval, round and circle variants become IsCircle. Rect, square, diamond and rectangular variants become IsRectangle. Some names differ only by case, as with circle, Circle, Rectangle and RECTANGLE, so they can all sit in the enum. A lookup that ignores case would hit the first match, but every case variant points at the same value, so that does no harm. Odd spellings such as eElipse and ELLIPSIS are kept exactly as written, since the point is to match the strings templates really contain. A test should parse a sample of these names, including mixed-case ones, and check the resulting value. It should also check that existing names still resolve as before.